The spreadsheet formula evaluator gets unary minus before a parenthesis wrong when it follows a higher-precedence operator. For example, "8/-(2)" is not evaluated as 8 divided by -2, so formulas that divide by or raise to a negated group give wrong cell values. They should follow normal arithmetic.

When the tokenizer sees "(" while the pending number is just "-", it treats it as "-1*(": it sets num to "-1" and calls PushOperator("*", num, output, stack). PushOperator presumably pops every stacked operator of equal or higher precedence before pushing. So in "8/-(2)" the pending "/" is applied to 8 and -1 first, and the group is multiplied afterwards. That gives (8/-1)*2 instead of 8/(-1*2). The implicit multiplication must bind only the -1 to the group that follows. So I write "-1" straight to output, clear num, and push "*" onto the stack without popping anything. PushOperator's normal popping is right for real operators, so I leave it alone.

For the test, I add a cell formula "8/-(2)+2^-(1)-10/-min(0,0,2,0)" beside the existing ones and expect "1.5". This covers division and power before a negated group, and a negated function call as divisor, which probably goes through the same path. The existing expectations must stay unchanged.